A user has the Dratadex list open for one payer (say 36001). They go back to the register and choose a different payer (36002), then return to the list and run Hľadanie > Index. The list then reopens over 36002's rows instead of 36001's. The Stočné Dravelin and Evla/Dor windows behave the same way. The window should reopen over the payer it was showing. The register's chosen payer must still be the current one afterwards, so the user does not silently end up working on the wrong person's records.

After `F_Index` succeeds, each of these list windows (`W_OdpadyDratadex`, `W_StocneDravelin`, `W_StocneEvlaDor`) calls `Lormeza.Functions.F_OpenPoplatokOkno(NIL, NIL, true, NIL, flag)`. No payer is passed in, so the opener probably falls back to the global `G_RODCIS`. Choosing a payer in the register changes that global, and the register stays open alongside the list. So by the time Index is clicked, the global no longer matches the list's own payer, and the reopened window loads the wrong person.

I want a single shared routine in `Z04_Pribevex`, `OtvorZnovu(this, flag, opener)`. It takes the window being reopened, the flag that is passed today, and the opener delegate. Because it has the window, it can work out which payer that window belongs to. It probably makes that payer current only for the duration of the `F_OpenPoplatokOkno` call and then puts back whatever the register had chosen. I prefer this to threading a payer argument through `F_OpenPoplatokOkno`. That opener's parameters are mostly NIL here, and it likely reads globals in other places too, so a change there could spread. The three call sites differ only in their flag (`lOK`, `ocelost`, `lBrowse`), which makes one helper with a delegate a natural fit. The restore step has to run even if the opener fails, or the global is left pointing at the wrong payer. `W_StocneEvlaDor` also closes `oVymerOkno` before reopening, and that should stay as it is.

The test seeds a second payer, 36002, in both `odpady2026` and `evidpopl`. It searches for Prvy036 in the register, opens the Dratadex list, switches the register to Druhy036, then returns to the list and invokes Index from the RODCIS1 column. It should assert four things: a new window is returned, not the same list; that window's server sits on row `T036-1` and has exactly one record; and `G_RODCIS` is still 36002 afterwards.